When a JSON vocabulary file is a plain array, any non-string element (such as a number) currently shifts every later token down one ID. The array index should be the token ID no matter what the element is. Otherwise tokens that come after a stray entry decode wrongly.

In the array branch of the vocabulary loader, the code walks `root.EnumerateArray()` and advances `index` only inside the string check. A non-string element is skipped, and the next string takes its slot. The comment even says later tokens "shift down to fill the gap". For a token list whose position is the ID, that is wrong. A model that emits ID 3 expecting "好" would get whatever string slid into slot 3. I'll move the `index++` out of the string branch so every element uses up its position. Non-strings still get no `_tokenMap` entry, so their IDs simply have no mapping. I'll also rewrite the comment to match.

The existing test case in `EachVocabularyFormatDecodes` encodes the old behaviour: `["<blank>", 7, "你", "<|zh|>", "好"]` only decodes as expected if 7 takes no slot. I'll replace it with `["<blank>", "你", 7, "好"]`, so 你 is 1 and 好 is 3, matching the other formats' IDs. That pins down that the number holds slot 2 and that 好 keeps index 3. The comment on the case changes to say non-strings also take an index.